The visual element sources in this module still import the framework namespaces under the PELTELOR.ElreVia prefix (Core, Core.Objects, Utilities, VisualObject, PropertyView, ProjectCompare and so on). Those shared framework namespaces now live under _3S.ElreVia, so the old imports and fully qualified references no longer resolve and the module fails to build. The files need to point at the framework's current namespace, while the module's own types, which stay in PELTELOR.ElreVia.VisualElem, keep resolving. The goal is a clean build with no change in behaviour.

Right now this file, like its siblings, imports the framework with using directives such as PELTELOR.ElreVia.Core, PELTELOR.ElreVia.Core.Components, PELTELOR.ElreVia.Controls and PELTELOR.ElreVia.Utilities. It also has namespace-scoped usings inside each namespace PELTELOR.ElreVia.VisualElem block. A few members spell the type out in full. The clearest case is the HandleMouse override, whose return type and local ut are both written as PELTELOR.ElreVia.Core.Objects.IUndoableAction[]. Because the framework assemblies now expose these namespaces under _3S.ElreVia, every one of these references breaks.

The fix is to move every framework reference to _3S.ElreVia while leaving the module's own namespace declaration alone. The file keeps declaring namespace PELTELOR.ElreVia.VisualElem in all of its blocks. Some imports still belong to this module's side of the split: PELTELOR.ElreVia.VisualElemRepository stays as it is, and the sibling files leave AlarmConfigurationObjects, VisualElemRepository.Profiles and VisualPaintCommands alone too. I have to sort each namespace one by one, not do a blind search and replace. Replacing everything would also rewrite the namespace declarations, and that would break every consumer of these types. So I change only the imports and qualified names that point into the framework.

Every such reference has to move, not just the using lines. That covers the nested usings in the later blocks, the ProjectCompare and Core.Objects imports above the comparison classes and the diff node, and the fully qualified IUndoableAction in HandleMouse. A fully qualified PELTELOR.ElreVia.Core.Objects name is not rescued by any using, so it would keep failing after the imports are fixed. In the sibling files the same applies to SetObjectAsMetaObject's IMetaObject parameter and to the Refactor signature's refactoring types.

There is one more wrinkle. Types that used to come from the framework's VisualElem namespace are probably now in _3S.ElreVia.VisualElem. Before the move they resolved for free, because that namespace was the same one these files declare. Now it is a different namespace, so each file needs an explicit using _3S.ElreVia.VisualElem at the top. I add it as a file-level directive, outside the namespace block, in every file that declares PELTELOR.ElreVia.VisualElem. The bare "using VisualElem;" inside the first block still needs a look. Inside PELTELOR.ElreVia.VisualElem it probably binds relative to the enclosing namespace, not to the _3S one, so I expect the top-level directive to be what actually brings the framework types in.

I also have to watch for ambiguity. Both namespaces are now visible, and a simple type name might exist in both PELTELOR.ElreVia.VisualElem and _3S.ElreVia.VisualElem. Types in the enclosing namespace take precedence over those brought in by using directives, so a clash would probably bind silently to the local type instead of raising an error. The compiler run is the main check here, but I also want to skim any warnings for unexpected bindings.

Further files in the module need the same treatment. After this change the module should compile against the new framework assemblies with no PELTELOR.ElreVia reference left pointing at a framework namespace. There is no behaviour change to test. The checks that matter are a clean build and the existing tests for input actions, comparison and mouse handling still passing. One point worth pinning down is that HandleMouse still overrides the base method: with the return type renamed, it must match the base signature exactly, or the build fails on the override. The serialized TypeGuid attributes the sibling files show stay unchanged, so storage compatibility should not be affected.